The Association attributes on JobReturnLine and the other entity models still pass relationship-kind, foreign-key-name and back-reference arguments. The data-access library we use probably no longer supports these, so they break or clutter the build. The models should build cleanly with associations that still load as before.

Today JobReturnLine maps Job and Product with an Association that sets ThisKey, OtherKey and CanBeNull, plus Relationship = ManyToOne, a KeyName such as "FK_JobReturnLine_Job" and a BackReferenceName of "JobReturnLines". As far as I can tell, the join itself only depends on the key pair and on CanBeNull, which decides inner versus outer join. The other three arguments are descriptive metadata that the library probably no longer accepts. I will drop them and keep the three that matter. I won't suppress the errors or warnings, because that would leave dead arguments in every model. The XML doc comment above each property outside the PDAUser job model still records the FK constraint name, so nothing is lost for readers of those models.

This is not limited to one file. JobOrderLine, JobInvoiceLine, JobPhoto, ReturnLine, OrderLine, the selrerio data model, CustomerProductHistoryValue and the PDAUser job model all need the same treatment. In that last model I also drop IsBackReference from the collection side, and the IEnumerable type already implies the direction. Every CanBeNull value must stay exactly as it is: false for Job and Product here, true for the nullable ProductID and VendorID on invoice lines. A test should load a JobReturnLine with its Job and Product and confirm they still resolve through inner joins.